The scene editors in UIPlatforms.ShortStack still choose their display modes with the old per-platform vocabulary: DescriptionOnly for custom enum items, and ObjectAndPropertyValue or PropertyValueOnly for the property editors. The Bacnet editors and the SmartVue scene configurator are moving to one shared, smaller set of mode names for CustomEnumDisplayMode and PropertyEditorDisplayMode. ShortStack should use that same set so the solution builds and all platforms describe display behaviour in the same terms. The scenes should pick the same register items and scene-type branches as they do today.

Today this file builds a CustomEnumItem for each register it offers and sets DisplayMode to CustomEnumDisplayMode.DescriptionOnly. That covers the space temp, humidity and CO2 display and calibrate scenes (DefaultRegisters 0, 1 and 2), the wireless-commissioning speed and BACnet device ID items (ConstantRegisters 1 and 2), the time register (DefaultRegisters 9) and the loop over m_SceneManager.Enumerations(). Separately, the property editors get PropertyEditorDisplayMode.ObjectAndPropertyValue or PropertyValueOnly, depending on whether the scene is CheckProxyKey or, in the select-value section, whether the header is hidden for WirelessCommissioning.

The need comes from the shared enums. Elsewhere, Bacnet is dropping Value, ValueAndName, Registers and RegistersAndSelectors. The SmartVue configurator is dropping Hybrid and ReadWrite. All of them land on a common set: CustomName and NumericValue for custom enum items, and Standard and ReadOnly for editors. The old member names used here are probably retired along with the others, so this file has to follow or it stops compiling. I keep the change to a rename of the enum members. Every condition, branch, RefreshValue call and group-box caption stays as it is.

For custom enum items, every DescriptionOnly becomes CustomName. That matches what the configurator now does for the same three DefaultRegisters(0..2) items. I don't use NumericValue here. Bacnet uses it only where it used to use Value, for address and calibration readouts, and nothing in this file asked for a bare value.

The editor modes need more care, because the mapping is positional. Wherever ObjectAndPropertyValue stood, I put Readonly. Wherever PropertyValueOnly stood, I put Standard. This applies to epeSceneRegisters and epeEditedSceneRegisters in the display and edit setup, where CheckProxyKey gets Readonly and everything else gets Standard. It also applies to epeSelectValueRegisters and epeValueEnumTextSection, where the hidden-header or WirelessCommissioning case gets Standard and the other case gets Readonly.

That pairing follows Bacnet's Registers→Readonly and RegistersAndSelectors→Standard. I'm less sure it is right here. The comment above the first assignment says only CheckProxyKey shows the object next to the value. Once the names change, that wording no longer describes what Readonly means. It means the non-commissioning select-value editors, which are most scenes, would get Readonly, which sounds like it could block editing. Before I settle on this, I need to read the new enum definitions and how the editor handles each member, and maybe reword that comment.

Beyond this file, I need to check the rest of the ShortStack platform for other references to DescriptionOnly, ObjectAndPropertyValue or PropertyValueOnly. I also need to check any designer-set DisplayMode values that might hold the old names. The comment that ties DefaultRegisters(0), (1) and (2) to the calibrate scenes still holds, because both places get the same CustomName change.

For tests, I would set up each scene type and check the result. Space temp, humidity and CO2 (display and calibrate), the time editor and the enumeration list should each yield items whose DisplayMode is CustomName, with the same registers as before. epeSceneRegisters and epeEditedSceneRegisters should be Readonly only for CheckProxyKey and Standard otherwise. epeSelectValueRegisters and epeValueEnumTextSection should be Standard for WirelessCommissioning and Readonly for the other scene types. The tests should also check that the existing visibility flags are unchanged. A quick manual check in the UI would also show whether the Readonly editors can still be edited where users expect to edit.